Under Mono, the Device Output pane breaks whenever its text is cleared while part of it is selected. This happens after Ctrl+A followed by switching the byte-order view (MSB/LSB) or choosing Clear from the pane's menu. It also happens when a rescan clears and rewrites a dump that still has a selection in it. Clearing and rewriting should work no matter what is selected.

Every path that empties rtb_Device_Output calls Clear() directly, whatever selection the user left. That covers the full rescan path that calls RemoveDevices, the per-device scan path, the dump rewrite that saves origStart and origLen first, and clearToolStripMenuItem_Click. Under Mono, Clear seems to stumble over a selection that points into the old text. Sometimes it fails at once, and sometimes only on the next rewrite, when the stale range no longer fits the new text. The dump rewrite also reads the selection before clearing, so the user's selection is still remembered. Dropping it first does not lose it.

The smallest fix is to set SelectionLength to 0 right before each Clear call. I don't want to wrap Clear in a helper or swap it for setting Text, because that would change behaviour on every platform. The comment on the dump rewrite needs to say why the reset is there, so nobody removes it later. The test should cover two cases. First, select all in the focused pane, switch to LSB and check that the text says "Word  LSB", then Clear and check that the pane is empty. Second, select 30 characters starting at position 20 and rescan, then check that dump rows like "0008: " come back.